Once the legacy Access-to-SQLite migration has been fully completed and recorded, startup still goes back to the Access data when sentinel tables look empty. This can repopulate or duplicate data. A finished migration should be treated as final, and the automatic population step should stop running after it.

Right now AutoPopulateFromAccess decides whether to pull from Access only by checking sentinel tables such as productos, Usuarios and clientes. That is not enough. A business that finished the legacy migration can still have one of those tables empty, for example a business that has no clients. Every startup would then import again. The main window already records completion in the configuracion table under the key 'migracion_legacy_completa' through MarcarMigracionLegacyHecha, so the signal I need already exists.

Before the sentinel logic, I'll run a COUNT on configuracion for that key and return early if any row exists. I'm keeping this as an extra gate in front of the sentinels, not a replacement for them, so databases that were never marked behave exactly as before. On older databases the configuracion table may not exist yet, so I'll wrap the check in its own swallowing Try and fall through to the sentinels when it fails. The migration-needed check in VentanaPrincipalV15 needs the same guard so the two places agree. Tests should confirm that a marked database with empty sentinel tables is left untouched, and that an unmarked one is still populated.